The link tests for vendors repeat the same small setup three times: one helper each for creating a contact, an attachment and a manufacturer. Each helper builds a fresh, empty record, asserts that saving it succeeds and hands it back. The copies drift easily, and every new kind of linked record would need yet another near-identical helper. I want a single way in these tests to get any saved component of a given type, used everywhere the three helpers are used now. The tests themselves must check exactly what they check today.

Right now the test class has three private static helpers: AddContact, AddAttachment and AddManufacturer. Their bodies are identical apart from the type. Each calls the parameterless constructor, asserts that Add() returns a Result whose IsSuccess is true, and returns the instance. The tests call them inline. Examples are the Attachment initialiser of a VendorAttachment, the Manufacturer of a VendorManufacturer, and the replacement "other" contact or manufacturer used to exercise Update. AddVendor is used the same way, but it is not one of these three private helpers, so I leave it alone.

The duplication exists only because nothing states what the three types have in common. That common part is a public parameterless constructor and an Add() that returns a Result. I plan to replace the three helpers with one generic method, Added<T>, constrained to IComponent and new(). The body stays the same: construct, assert success, return. The constraint needs IComponent from Welririx.Core.Business, so that namespace has to be imported. Before relying on this I still need to confirm two things. The first is that IComponent declares Add() with the Result return type these tests already use. The second is that Contact, Attachment and Manufacturer all implement it and all have public parameterless constructors. If any of them lacks one, the new() constraint will not compile for that type.

I considered other approaches. A helper that takes a factory delegate, or an object already built by the caller, would let it handle types without a default constructor. None of the three current callers needs that, though, and it would make every call site longer. Constraining on a shared base class instead of the interface would tie the helper to an inheritance chain I have not checked. IComponent is the abstraction that exposes Add, so it is the right thing to name in the constraint. Keeping the helper static and private keeps its scope the same as before.

Call sites change mechanically. AddContact() becomes Added<Contact>(), AddAttachment() becomes Added<Attachment>(), and AddManufacturer() becomes Added<Manufacturer>(). That covers the loop that adds contacts and attachments to several vendors, the vendor-manufacturer link and update test, and the test expecting manufacturer collections to be refused. The declared types at the assignments, such as Contact contact and Manufacturer other, stay identical. So member access such as ContactKey on the result keeps working without casts.

One subtle point concerns generics. If Add() were an explicit interface implementation, or if a concrete type hid it with a differently behaving method, the generic call would dispatch through IComponent and could behave differently from the old direct call. I will check that the three types do not do that. In the same way, the assertion message stays the bare Assert.True with no detail, just as before, so failure output is no worse than it was.

No production code changes for this, and the existing tests are the check. Every test in the class should pass exactly as before. That includes the duplicate-link error code 2031 for a second identical VendorContact, the IsDefault "Y" round trip on VendorAttachment, and the refusal of VendorManufacturers.Load. If any of these starts failing, the generic path is not equivalent to the old helpers and I need to look again.